When a process diagram that Gescom exported is imported again, each stage should come back with the data Gescom stored in the drawing: its machine, whether it is external, its minutes and set-up time, and its lists of tasks and controls. Those values must be rebuilt into the imported stage. If any value is missing or unreadable, that value should simply stay empty and the rest of the import should carry on. Otherwise a diagram that was edited by hand loses work, or a user cannot bring it back at all.

The drawing reader already pulls the Gescom attributes off each element as nullable strings, ending with the "controles" attribute. What is missing is the step that turns those raw strings into a `PasoImp`. I want one private helper that takes the name plus machine, external flag, minutes, preparation, tasks and controls, and returns a filled step. That way every format reader that finds these attributes can share it. `LeerDrawio` sits right after it and probably needs it too.

Numbers in the drawing should not depend on the machine's culture. So minutes and preparation are parsed with `NumberStyles.Float` and the invariant culture, and anything that fails becomes null. The external flag counts only when the trimmed text is "true", in any case. Name and machine are trimmed, and a null machine becomes an empty string. Tasks and controls arrive as JSON arrays, as `TareasJson` and `ControlesJson` write them. I read them with `JsonDocument` and small local helpers that accept a property only when it has the right kind, a string or a number. That is safer than deserializing into types and failing on one odd field. An entry without a non-empty "Nombre" is skipped. A task keeps its optional "Padre". A control takes "EsMedida" only when it is literally true, "Unidad" defaulting to empty, and optional "Minimo"/"Maximo". Each list is parsed inside its own try, catching `JsonException`. Broken task text then doesn't cost the controls, and neither breaks the import. No entries of a list remain after a syntax error in the same list, because the whole text is parsed before any entry is read.

Tests should pin these cases. Numbers such as "12.5" parse, while "1,5" comes out null under these styles. "TRUE" and " true " count as external. A missing machine gives an empty string. Nameless tasks and controls are dropped. A control without "EsMedida" or "Unidad" gets false and an empty unit. Malformed JSON in one list still leaves the other list and the scalar values intact.